The alignment helpers in ScanToScan turn an iteration result into the final transform through a method called `stripNonsense`. That name says nothing about what the method does, and it reads as dismissive in code that others must maintain. The same poor naming shows up elsewhere, in helpers like `kg` and `ki` and in a vague `SurveyAreaFunctions2` class. I want these given descriptive names that say what they do, without changing behaviour. The helper that pulls the transform out of an `IterationResult` should be named for what it returns, and every alignment path should call it by that name.

Each alignment class in this file has an `align` method that returns an `IterationResult` from `SpinImageAlignment.align`. The RigidTimesScaling class and the ScaleAndRotate class each also define a generic `internal` helper, `stripNonsense`, which checks `result.IsConverged` and hands back the `Type1` transform. The calling code then turns that transform into a `RealMatrix`. For RigidTimesScaling it uses `ToMatrix()`, and for ScaleAndRotate it uses `To4x4Matrix()`. The matrix is then set as `TransformationMatrix` on a new calibrated point set. The logic is fine. The problem is only the name, which hides the fact that the method's whole job is to give back the final transform.

I'll rename both definitions to `FinalTransform` and keep the same signature and body. Since the method is `internal` and each class defines its own copy, I'll leave the duplication alone. Merging the copies into one shared generic helper would be cleaner, but it goes beyond a rename. I'd rather keep this purely a naming change so nothing about convergence handling shifts by accident. The type parameters here stay `Type1/Type2/Type3`. The RigidTransform version elsewhere already uses `TTransform/TInfo/TMeasure`, and I'll leave that difference as it is.

There are other places to change. Each `j.stripNonsense<...>(result)` call in this file must be updated, and so must the `methodology.stripNonsense` call in the RigidTransform alignment, along with its own definition. While I'm here, I'll rename the spin-image helpers to `CountDataPixels` and `Similarity`, and `SurveyAreaFunctions2` to `SiteMonitorSurveyAreaFunctions`, updating every caller. The compiler will catch any call I miss. A test should pin down that, for a converged result, each alignment path still produces the same `TransformationMatrix` as before. The non-converged branch of `FinalTransform` should also behave as it did before.